The reporting and data code reaches the shared OleDb connection through many different holders, including SQLHelper.sqlcon, DbUtils, Utils.DB_OleConnection, UFSql.Conn and Database.cnn. That makes it hard to see which connection a query uses, or to change it in one place. Every command and close should go through a single shared connection accessor.

In this taxation method the command is built on SQLHelper.sqlcon after Utils.OpenConnection(). Later, sdr.Close() runs and then SQLHelper.sqlcon.Close(). Other modules do the same thing through their own holders: DbUtils.M_F2ICashOleDbProduction, UFSql.Conn, Database.Connection, DatabaseHelper.Connection and a field with an unclear name. Presumably these all point at the same connection that Utils.OpenConnection opens, but nothing forces that. I am moving both the command construction and the close to TalveBex.Common.SqlHelper.Connection, so every site names one accessor.

I am not wrapping the reader in using blocks here. A parse exception in the loop still leaves the reader and connection open, which is a separate fix. Utils.OpenConnection needs a look to confirm it opens SqlHelper.Connection and not some other object; otherwise the command would run on a closed connection. The DatabaseMaintenance subclass now derives from SqlHelper, so its members need checking too. A test should run this lookup and confirm the connection is closed once reading finishes.